The jackpot code compares the server's win type against bare integers 0–3 in several places: the payload parser, the jackpot dialog, the reward popup and the casino config. That makes the meaning of each check hard to read and easy to get wrong. These checks should use named win types instead.

In JackpotPayload, `winType` is read from the server's "type" field. Today a literal 3 decides two things. It sets the displayed jackpot to the reward amount on a grand-prize win, which is rolled down to zero afterwards. It also skips parsing "top1_list" in that case. The cached-data path checks 3 the same way and then resets "type" to -1. Other jackpot classes use 0, 1, 2 and 3 for no win, a single-item win, a five-item win and the grand prize. They also carry Chinese comments to explain this.

I plan to reference the `CasinoFunHelper.WinType` constants (NO_WIN, X1_WIN, X5_WIN, JACKPOT_WIN) at every site. They probably need to be compile-time constants, because JackpotDlg, JackpotRewardPopup and ConfigCasinoJackpot use them as switch case labels. This rules out an enum unless every comparison is cast. The value -1 means "no reply yet" and has no constant, so the `case -1` in JackpotDlg stays a literal. Behaviour must not change. A test should check that type 3 still sets the displayed jackpot to the reward amount and skips the rank list, and that types 1 and 2 still give item counts of 1 and 5.